Leaving a "view all" page before its data arrives is not handled. With a slow feed, the user can open the page from the landing page and go back before the items or the filter options come in. When that late data finally arrives, the page has already been disposed and still tries to use it, which probably crashes or corrupts state. The late results should be quietly dropped so the user stays on the landing page. A regression test should cover the full-list case and the paged-with-filters case.

The MoreOverflow view model starts loading through the providers on its page data. LoadAllDataProvider is for lists that are loaded once and then filtered and sorted locally. LoadPagedDataProvider returns pages that are marshalled to the dispatcher. Filter and sort options also come back through BeginInvoke. Each callback goes straight to this._longListPageData. Once the page is disposed, that field has no page data, so a result that arrives after the user has gone back dereferences nothing.

The providers take a completion callback and offer no way to cancel. Because of that, I plan to guard inside the callbacks themselves rather than try to stop the requests. Each callback returns early when _longListPageData is null. The load-all callback, the dispatched paged-items lambda, the filter-options lambda and the sort-options lambda all get the same check. For the dispatched paths, the check has to sit inside the dispatched lambda, not before BeginInvoke, because disposal can happen between queueing and running. The sort path is not exercised by the new test, but it has the same shape, so I guard it too.

The test fixes the ordering in place. The Leave helper navigates to MoreOverflowPage with page data whose provider only records the callback. It waits until the view is shown and the request has been made, then navigates back to VodLandingPageView. After that, the test delivers real data: the Just Added items for the load-all case, and a page from GetJustAddedVideos plus a Season filter option for the paged case. It then runs the pending dispatcher work and asserts that the landing page is still current.